The invoke dispatcher's pending-wait and pending-timeout collections can be corrupted, or can throw, under load. Scheduling a delayed action and firing timer callbacks happen on different threads at the same time, and they all update these shared lists with no coordination. Access to both collections needs to be made thread-safe so that concurrent scheduling and timer expiry stay reliable.

Right now WaitThenInvoke adds its SafeTimer to _WaitingCollection on whatever thread calls it. OnWaitCompleted removes the timer from _WaitingCollection on a timer callback thread, and the timeout callback removes from _TimeoutCollection, also on a timer thread. Those callbacks can overlap with each other and with new calls to schedule, so an unsynchronized Add and Remove can race. With a List-style collection that can lose entries, leave stale references, or throw partway through an operation. The simplest fix is to wrap each mutation in a lock on the collection instance itself. That keeps the critical sections tiny and doesn't touch the disposal or invoke logic. I'd rather do that than switch to a concurrent collection type, because the field declarations and any other users of these collections would also have to change, and removing a specific timer is awkward with the common concurrent types.

The lock has to be the same object everywhere, so every other access to _WaitingCollection and _TimeoutCollection still needs checking. That probably includes wherever timeout timers get added and any cleanup or Dispose path that enumerates or clears them. Each of those needs the same lock, or the fix is incomplete. A test should schedule many delayed actions concurrently with short waits and timeouts. It should assert that no exceptions occur and that the collections end up empty.